Parameters of type DbType.DateTime are sent to the server as SQL_DATE, so their time-of-day part is dropped or misread. DateTime parameters should be sent as timestamps, keeping both date and time. DbType.Date should still be sent as a plain date.

The conversion from DbType to U2SqlType is a chain of if/else branches that starts from SQL_CHAR as the default, and the first matching branch wins. Today the DateTime branch gives SQL_DATE, the same as the Date branch. So a DateTime is treated as a date-only value, which loses the time information that separates DateTime from Date. The comment above the chain also states that DateTime always gives SQL_DATE. The fix is to make the DateTime branch return SQL_TIMESTAMP and to update that comment to match. I am not adding a new branch, because the chain already has a repeated Double test and an extra DateTime test later would never be reached.

First I need to confirm that no earlier branch matches DbType.DateTime, or this edit would do nothing. I should also check, probably elsewhere, that the code which formats parameter values handles SQL_TIMESTAMP correctly. Tests should pin down these mappings: DateTime gives SQL_TIMESTAMP, Date still gives SQL_DATE, and String and unlisted types such as Boolean still give SQL_CHAR.